Dialogs opened modally (customer settings, content supply history, and the similar pop-ups and update windows elsewhere) are never released after they close. Each open leaves window handles and resources behind, so long sessions build up leaked resources. They should be released as soon as the user closes them.

In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed, unlike a form shown with Show. Here customerSettingForm and contentHistoryForm are created fresh on every double-click or key press, shown modally, then dropped. Their handles, controls and any GDI objects stay around until the finalizer runs, if it ever does. The same pattern repeats in the pharmacist popup, the restrict-services dialog, the update manager's info, loading and final-notice forms, and the customer list's history, reprint and settings forms. So I fix them all together.

I call Dispose right after ShowDialog returns. A using block would be tidier, but the code reads DialogResult afterwards to decide whether to refresh the grid. DialogResult is a stored value, so it stays readable after disposal. That keeps the OK and Cancel branches unchanged. In the update manager, BringToFront runs after the dialog closes, so Dispose must come after it. A test should open each dialog repeatedly and check that the handle count stays flat. It should also check that choosing OK still reloads the data after disposal.